Each test class in the game's test suite repeats the same setup and teardown: resetting the frame loop, pointing persistentDataPath at a fresh temp folder, deleting it afterwards and, in some classes, collecting logged errors or warnings. The host tests should share that handling instead of keeping their own copy.

Today HostTests implements IDisposable itself. Its constructor calls FrameLoop.Reset and sets Application.persistentDataPath to a new temp folder before building the GameScene and the HostShell. Dispose resets the frame loop again and deletes the folder if it exists. The same lines appear, with small drift, in the tutorial, foundation, online, game-view and achievement tests. So I am adding one abstract EngineTest base that owns the data folder, the frame-loop resets, and the error and warning lists fed from logMessageReceived. Every class derives from it.

HostTests then needs nothing of its own in teardown, so its Dispose goes away, along with the System and System.IO usings. It keeps the UnityEngine using, which it still needs. Ordering matters: the base constructor runs before this constructor body, so the reset and the data path are in place before GameScene.Build. The base also subscribes to log messages, which HostTests never did before. That is harmless because nothing here checks the lists yet. The existing host facts should pass unchanged.